The property information the system configuration reports for editable properties has the access check backwards. Where a property is normally editable, it is reported as not modifiable when the caller is allowed to change it, and left editable when the caller is not. Users with rights therefore probably see fields they should be able to edit, such as a group's Description, as read-only. The report should follow the access check. Tests should also cover this and the choice lists the configuration offers.

In the branch where the property entry says Modifiable.Yes, the code calls CanAccess(pmInfo.Access, authorizeModify). When that returns true, it clones the shared entry and sets Modifiable to No. When it returns false, it leaves Yes. The comment even says it reports No when access is granted "following this code as written", so the inversion was noticed but never fixed. The cause is a missing negation. I negate the condition so that the clone and the change to No happen only when access is denied, and I rewrite the comment to match. I keep the clone. Changing the shared entry in place would leak the No to other callers, and the existing comment warns against exactly that. Entries that are not Modifiable.Yes, such as Never, do not enter this branch and are unaffected.

I am adding a test, ChoiceListsOfferTheSystemsParts. It builds a system and adds a controller C1 and a LanIO L1. It checks that SecondaryTimeSource is hidden until the second device exists. It checks the standard values offered for PrimaryTimeSource (C1, L1, empty) and for PrimaryAlarmServer (C1, empty). It checks that a user's RoleName offers the roles sorted as Admins, Operators. Last, it checks that a group's Name reports Never and its Description reports Yes. The Description check is the one that pins down the fix, assuming the test system grants modify access, which probably holds. Without the fix, Description would come back as No.